The FC4A compatible mode allocation check in the dialog rejects valid start addresses when the user enters a tag name or when the PLC is an HG-series (HGxG_V) model with its own allocation-number format. It should accept any start address the rest of the dialog accepts, so valid allocations are not refused.

Right now the loop passes txtDRAllocation.Text straight into GlobalFunctions.IncrementOperand for every offset from FC4ACompatibleModeDeviceOffset, then classifies the result with GetOperandTypeFromAllocationNumber. The raw text is not always a WindLDR operand. On an HGxG_V PLC it is probably in that model's own numbering, and the user may also have typed a tag name. In both cases incrementing the raw string gives an operand that is neither a data register nor an InterRelayTempSetting operand, so the first check fails and the whole allocation is rejected.

My plan is to normalize the start operand once, before the loop. When IsHGxG_V(PLCType) is true I pass it through ConvertAllocationNumberToWindLDR(…, false); in every case I then pass it through ConvertAllocationNoFromTag, and increment from that result. I do the conversion outside the loop because the start address does not change between iterations. I apply the model conversion before tag resolution, and that order needs checking against how other call sites in the dialog do it. A test should cover an HGxG_V address, a tag name and a plain operand, and confirm each is validated the same way as its resolved operand.